The patient search box on the main window's toolbar is hidden in every access tier, so staff cannot find a patient from the main window at all. It should always be visible: greyed out in the lowest tier and usable from the higher tiers, matching the other toolbar tools.

In mdiform, the block that sets up toolbar controls by tier only ever sets TlsCustomer.Enabled. The lowest branch disables it and the other two enable it. Nothing sets its visibility, so the box keeps whatever the designer gave it. The tests now expect it to be Available in the base tier and under tier 3, disabled in the base tier and enabled under tier 3, so the designer probably leaves it hidden. That would make the Enabled toggling pointless. I could flip the designer property instead, but then visibility would depend on a default that sits far from the tier logic. I'd rather set TlsCustomer.Visible = True next to each Enabled assignment in all three branches, so every tier states both properties explicitly.

The same pattern of explicit visibility shows up in Clinic_Billdetails, where BtnBarcode is made visible before BarcodePrinting = "no" hides it again, and in tech with BtnOnline. A test should check that TlsCustomer is Available but not Enabled by default, and both Available and Enabled under tier 3.